The payment reminder builders in the report web service pass an int flag to InsertReportPayment that is 0 when the charge table has rows and 1 when it is empty. Each builder names that variable differently and misleadingly. It is tempPageCount in the settled reminder, strEndSign, iAppendOrder and rt elsewhere. Someone reading any of these methods could take the value for a page count, an end marker or an ordering value. The flag should have one name everywhere that says what it means, with no change in behaviour, so that the builders are easier to read side by side.

In the settled reminder, tempPageCount starts at 0. Inside the block that builds pages it is set to 0 if tempFeeTable.Rows.Count > 0 and to 1 otherwise. It is then passed as the flag argument to InsertReportPayment in each of the comparison branches, just before the literal 1. Nothing counts pages with it. It only records whether the fee table had rows. The existing comment in that block already notes that the line count there is always above zero, so the value passed on is 0. The name "PageCount" contradicts that comment and the assignment. The other builders do the same thing under names like strEndSign (an int despite the str prefix), iAppendOrder and rt, and none of those describes the meaning either.

I'll rename the variable to tempIsEmpty in this method and update the comment so it says "empty flag" rather than "page count". I'm keeping the temp prefix because it matches the local naming here, such as tempszName and tempFeeTable. In the other builders the same flag becomes iIsEmpty. I considered going further and dropping the variable, passing 0 directly because the comment says it is always 0 at the call site. That would be a behaviour-adjacent cleanup, though, and it would hide the intent. A pure rename keeps every path identical and keeps the change easy to review.

Every use has to change together: the declaration, both assignments in the if/else, and the InsertReportPayment calls inside the symbol comparison cases. I still need to check that the parameter in InsertReportPayment itself has a name that fits, and that no other method in the family still uses an old name. The builders with the same pattern get the identical rename in the same pass. C# will reject any missed reference at compile time, so the rename cannot go half-done without the build failing.

A test should pin that the stored flag stays 0 when the fee table has rows, for each comparison operator that triggers a store. It should also confirm that the stored page and data strings are unchanged, so the rename is shown to be behaviour-neutral.